The student qualification data-access methods swallow every exception in empty catch blocks. A failed query therefore looks like "no rows" or a partly filled record. For example, a NULL percentage leaves the description at its default while the earlier fields stay filled, and the caller never learns of it. Database failures should reach callers so that bad data and broken queries are noticed instead of being silently misread.

Each method in StudentQualificationSP wraps its database call in try/catch(Exception ex) with an empty body, then closes the connection in finally. The DataTable-returning methods hand back an empty or partial table on any failure. The single-record view fills fields one by one from sqldr, and decimal.Parse on a DBNull percentage (read as the empty string) throws. The catch then skips Description and sqldr.Close(), and a half-built object is returned. Callers cannot tell this apart from real results. The same pattern is being fixed in the vehicle route, vehicle fee and student access classes, so this class should behave the same way.

I'll add a bare throw to each catch rather than removing the try/catch. The finally still closes sqlcon, and a bare throw keeps the original stack trace, which throw ex would not. I'll also reword the comment on the percentage parse to say the exception now reaches the caller. Callers that relied on silent empty results probably need a look for handling. Tests should check that a NULL percentage raises an exception rather than returning a partial record, and that the connection is closed afterwards.